Downloading the user manual PDF or the Warehouse X guide video only works once per user id. When the same user asks for the file again, the request fails because the per-user copy is already there. Repeated downloads need to succeed every time and always serve a fresh copy of the source file.

Both download actions build `fileCreationPath` from an app setting plus `curId` and a fixed file name. They copy the bundled source file to `path` with overwrite enabled, and then copy it a second time to `fileCreationPath` without the overwrite flag. `File.Copy` without overwrite throws an IOException if the destination exists. So the second request from the same `curId` fails before the `FileStream` is opened, and the first request leaves the file behind. The fix is to pass `true` as the overwrite argument on both second copies, the same way the copy to `path` already does it.

I could delete the file after streaming or give each copy a unique name, but that changes cleanup and naming, which other code may depend on. Overwriting is the smallest change. One edge case needs a look: if an earlier stream still holds the file open, the overwrite can still fail. A test should call each endpoint twice with the same id and expect OK both times.